The TimedHashTable has two problems with its expiry checks. The first is that an entry that gets a new value or a later deadline while a check is in progress can still be reported as expired and removed. This happens, for example, when one entry's TimeExpired handler writes to another entry that is due in the same check. The second is that checks can overlap when a check runs longer than the interval. The table should keep refreshed entries without raising TimeExpired for them, and it should never run two checks at once. Changing CheckInterval after the first Add should also take effect.

The check is driven by a System.Threading.Timer. When the timer is first created, it is set to fire after _CheckInterval and then repeat at _CheckInterval. Each tick gathers the expired keys and then handles each key in a second lock section. If the key is still in _expiration_times, the tick reads its time and marks it expired unconditionally. It then raises TimeExpired and removes the entry unless the handler sets CancelRemoval. Two problems follow from this. A key whose deadline moved forward between the two lock sections is still treated as expired. Because the timer is periodic, a slow tick, such as one with heavy handlers, can overlap the next tick on another thread-pool thread. Also, CheckInterval is read only once, which is what the property's comment says.

For the refresh problem, I re-check the deadline inside the second lock. If DateTime.Now is still before the stored ExpirationTime, the entry counts as refreshed. A refreshed entry is not reported as expired, and it is not removed whatever CancelRemoval says. A key that no longer exists in _expiration_times stays as it is: no event and nothing to remove. For the overlap problem, I make the timer one-shot by passing Timeout.Infinite as the period, and I re-arm it with _t.Change at the end of the tick. Guarding the tick with a busy flag is the other option, but re-arming is simpler. It also means CheckInterval is read again after every check, so I update the property comment to say a change applies from the next check on. One thing I still need to confirm is that no early return or exception inside the tick skips the re-arm. If one does, checks would stop.

The test should add two entries, push both deadlines into the past, and have each TimeExpired handler write the other key. Only one expiry event should fire and one entry should remain.